Module1 is a partial class, and several of its files each declare their own afie, delete and afjf externs. These duplicate signatures should stop the project from building. The copies in this file also give an empty library name and an empty entry point, so they could never bind to anything. There should be one working declaration of each, and the project should build.

This file declares three static externs: afie and afjf with ThisCall, and delete with Cdecl. All three use DllImport("") with EntryPoint = "". Other parts of the same partial Module1 declare the same names with the same parameter shapes, and that is a duplicate-member error. Only one of those declarations carries real mangled entry points: the _Container_base_secure destructor for afie, "??3@YAXPAX@Z" in MSVCR100D.dll for delete, and a vector destructor for afjf. I want that copy to be the only one. I will delete the empty stubs here instead of renaming them or giving them entry points, because a second copy adds nothing.

The sibling files lose their copies for the same reason. I still need to check that every caller of afie, afjf and delete in this file resolves to the surviving declaration. Here the parameter type is written _Container_base_secure*, while the kept copy uses std._Container_base_secure*. They are probably the same type through a using directive, but that needs a look. A test should confirm that the project compiles and that the calls bind to the named entry points.